The shared test container cannot build the settings and file-management services, so there is no way to write tests that pull a settings manager or a file manager with its event aggregator and service locator out of dependency injection. We need the test container to supply these Infrastructure and Prism parts, so the settings loading/saving and recent-files behaviour can be covered by tests.

The test container is a CompositionContainer over a TypeCatalog. It lists the log, the async stub, the cloud session, the WindowsCommon signaller and settings reader/writer, and the two ContainerTests shapes. Nothing in it exports an ISettingsManager, a NotifyingStream, an IEventAggregator or an IServiceLocator. The new infrastructure tests ask TestContainer.DI for each of these, and the file manager resolves NotifyingStream through the service locator. So I add SettingsManager, NotifyingStream, MefEventAggregator and MefServiceLocatorAdapter to the catalog. The names use global:: because this code sits in the Tests namespace, where Tests.Infrastructure now exists and would shadow the plain Infrastructure namespace.

MefServiceLocatorAdapter probably imports a CompositionContainer to look things up in, and no catalog type exports one. Rather than write a custom part, I have the container export itself with ComposeExportedValue before it goes to MefDI.Initialize. A small helper does this so the field initializer stays a single expression. I add the System.ComponentModel.Composition using for that extension method. Tests should check that DI.One returns working ISettingsManager, IEventAggregator and IServiceLocator instances. SettingsManager also needs its configured file, and whether the test output provides one still needs a look.